Several extracted tables declare a primary key that names no column in the table. MiscellaneousInvoice, for example, gives the JSON member name UID instead of its column, MiscellaneousInvoice_UID. Every table's declared key should name a real column so extracted records are keyed correctly.

MiscellaneousInvoice declares PrimaryKey1 = "UID" in its DBTableProperty. The member that holds its GUID maps to the column MiscellaneousInvoice_UID, and "UID" is only the name the service uses in the JSON. The key appears to be resolved by matching that string against column names, so "UID" probably matches nothing and the table ends up with no working key. The same mistake recurs elsewhere: Bill, the purchase-order types, TaxCode, TimeBillingInvoice, Address ("AddressID" against Address_ID) and JobBudget all name something that is not one of their columns.

I could teach the lookup to fall back to the JSON member name. I would rather make PrimaryKey1 consistently mean the column name, because a single meaning is easier to keep correct across many classes. The Bill comment that says otherwise has to go. A test should extract a miscellaneous invoice and confirm its table is keyed on MiscellaneousInvoice_UID. The other corrected types, such as purchase orders and time-billing orders, should get the same check.